The main form test stops processing through the Status menu but never checks which menu item is marked as active while the run is going. A regression where the Start/Stop check marks don't reflect the running state would go unnoticed. The test should cover this.

Right now the test starts a run and checks several things: the ok/err/retry folders get created under the work directory, and textBoxWorkDir and buttonLog are disabled. It then looks up stopToolStripMenuItem in Status.DropDownItems and clicks it directly. After that it expects "Paused" as the status text and the work directory enabled again. Nothing checks the menu's check marks, so the visible running state in the dropdown is untested.

I'll keep a reference to the stop item. Before clicking it I'll open the dropdown with Status.ShowDropDown() and assert that startToolStripMenuItem is Checked and stop is not. Then I'll hide it again. Opening it first probably matters because the form may refresh the check states when the dropdown opens, not when the run starts. I still need to look at the form code to confirm that. Hiding it afterwards keeps the later PerformClick and the "Paused" assertion working as before.